Tapping Next or Prev while profiles are still loading, for example just after pressing SEARCH, leaves the page label and the rows out of step. The page number moves, but that page is never fetched, so the label claims one page while the list shows another. A pull-to-refresh during a load can also leave things wrong. The shown page and its number should always agree.

LoadProfiles returns at once when IsBusy is set, to drop overlapping calls. NextPage and PreviousPage change CurrentPage first and then call LoadProfiles. If a load is already running, that call is dropped, so CurrentPage points at a page that nothing will fetch. The current comment even notes this. The fix is to have the page commands do nothing while IsBusy is set. Then the tap is ignored, the running load finishes, and the label keeps matching the rows. I could instead queue a reload once the load ends, but that takes more state. Ignoring the tap matches how LoadProfiles already treats overlapping calls.

Refresh has the same problem. It sets IsRefreshing and calls LoadProfiles, which may bail out. So Refresh should also return early when busy and leave clearing the indicator to the running load. There is a second path where the indicator could stay on: LoadProfiles returns early when EnsureAuthenticatedAsync fails, so that path needs to clear IsRefreshing too. The comment on LoadProfiles should be updated. A UI test should tap SEARCH, tap Next before the search finishes, and then check that the first row and the "Page x / 3" line agree.